The reset button handler and the options screen in the `selezionatore` GUI script carry dead computations. The reset handler builds a rotation vector, `temprot`, that nothing ever uses. The steering sensitivity slider code rounds the stored value to two decimals, and that result is also discarded. The dead code is misleading, and the comment even admits `temprot` is never applied. Readers should not have to wonder whether these values matter. Remove it with no change in behaviour.

In the reset handler, the car's velocity is zeroed. Then `temprot` is filled from `transform.localRotation.eulerAngles`, with x and z zeroed and y nudged by `Input.GetAxis("Horizontal") * 5` and wrapped with `Mathf.Repeat`. Then the car is pointed with `LookAt(finish.Target())` and moved above `lastposition`. `temprot` is never applied anywhere, so the facing comes only from `LookAt`. It also reads this script's own transform, not the car's, which suggests it was leftover scaffolding. I could wire it into the car's rotation instead of deleting it. That would change how reset behaves, and `LookAt` already sets the orientation, so deleting it is correct. I also drop the comment's remark that it is unused.

In the options GUI, after the sensitivity slider writes to PlayerPrefs, a local `value` is scaled, rounded and divided back. The rest of the method still needs a check that it never reads `value`. If it does, the compiler flags it, so this is easy to confirm. The slider keeps reading and writing PlayerPrefs with the 1.5 default and the 1–3 range. Neither computation has side effects beyond reading input and preferences, so behaviour stays the same. A check only needs to confirm that reset still faces the target and lifts the car, and that the slider still saves.